The reminder timer no longer fits the shared helper conventions the rest of the bot is moving to. Other actions now look up translations and format history links through the common helpers, and the `isPersonalMessage` switch on history links is being dropped. The timer still relies on the older forms, so it falls out of step with that cleanup. Reminders to the player and to the opponent, and push reminders, should keep choosing the player's language as they do now. Player links in reminder texts should look the same as in the bot's other private messages.

Right now the reminder timer gets its translation object in three places by calling `GetTranslation()` as an extension on the `CultureInfo` that a hand returns. In the push reminder that is `hand.GetCultureInfo()` with no fallback. In the opponent and player reminders it is `GetCultureInfo(AldenoConfiguration.LanguageCode)`. For the opponent reminder, both the PM-based text and the chat-based text build the player link with `ToHistoryLink(botName, isPersonalMessage: true)`. The surrounding refactor moves these helpers behind static calls on `Helper`. `RevertAction`, for example, now calls `Helper.FormatPlayerRating(...)` instead of an extension. It also builds PM texts such as `Revert_PM_results_discarded` with plain `ToHistoryLink(BotName)`. So the timer is the odd one out.

I am switching the three lookups to `Helper.GetTranslation(...)` and passing in the same culture expressions unchanged. The language choice stays exactly as it is. The push path still has no fallback. Both reminder paths still fall back to `AldenoConfiguration.LanguageCode`. I am not adding a fallback to the push path. That would change behaviour, and it is outside this cleanup.

For the history links I am dropping `isPersonalMessage: true` and calling `ToHistoryLink(botName)`. This matches how the revert flow builds links in its private-message texts. It probably means the personal-message variant of the link is no longer a separate case. I still need to confirm how `ToHistoryLink` now renders by default. The PM-based and chat-based opponent texts would change visibly if the default differs from the old personal-message form. The `replyToMessageId` logic stays as it is, and so do `Helper.CreatePostLink` and `FormatRemainingHours`.

Other call sites of the `CultureInfo` extension and of `ToHistoryLink` with `isPersonalMessage` need a look so nothing is left on the old forms. For tests, the translation picked for a hand with and without its own language should match what the extension returned before. The push title and body should use `Push_Reminder_Title` and `Push_Reminder_Body` from that translation. The opponent reminder text for both the PM-based and the chat-linked case should contain a history link of the same shape the revert PM messages produce.